After the player performs a takedown on an enemy that uses the alternate AI, the enemy keeps acting: it can still fire ranged weapons and start melee attacks. A taken-down enemy should stop acting entirely, because otherwise it can still hurt the player.

The update loop bails out when the enemy is dead or hasn't detected the player, and also when the player is missing or inactive. A takedown, though, destroys the AICharacterControl without setting isDead, so the loop keeps running. Any ranged-fire coroutines already running on rangedWeapons keep going too. SetMeleeHittingTrue only checks meleeHitting and isDead, so an animation event or another caller can still start a melee hit.

The simplest reliable signal is the missing aicc reference. It is Unity's null check on a destroyed component, so I don't need a new flag that PlayerScript would have to set. When aicc is gone, I stop the coroutines on rangedWeapons if it exists and disable this component so the check doesn't run every frame. I also add !aicc to the guard in SetMeleeHittingTrue. Other callers that use aicc probably need a look as well. A test should take down an enemy while it is mid-burst and check that no further shots or melee hits happen.